The upload test in the account job tests is loose. Other console tests share the data root and leave queued lines behind, so the test only checks that each queue sent some positive number. It never confirms that exactly the three items it queued were sent. I want the test to start from empty queues and assert exact counts. I also want coverage that the AS desk accepts a report carrying a configuration, reports how much is left, and refuses an empty report.

Right now `Upload_sends_the_rank_queue_the_bench_outbox_and_the_report_outbox` signs in as "jung" and queues one rank submission and one bench snapshot under `Paths.Bench`. It also puts one item in `ReportOutbox` under `Paths.ReportOutbox`. Then it runs `--upload`. Because leftovers from other tests may sit in the same directories, it uses a regex `보냄 [1-9]\d* · 남음 0`. That regex would pass even if our own item were dropped and a stale one went out instead. The fix is to delete `Paths.Bench` and `Paths.ReportOutbox` when they exist, before enqueuing. Then `Assert.Contains` can check for "보냄 1 · 남음 0" on each of the three queue lines. Deleting is better than counting pre-existing lines, because the tests run in parallel and a count could change between the read and the upload.

Deleting shared directories is only sound if no other console test writes there at the same moment. So classes that touch the data root, such as `ReportRuleTests` and `ProgramHelperTests`, need to join the "console" collection to run serially. I should probably check that this class is in that collection too and that any others are as well. The cycle job tests spawn a process. The runner there refuses to reboot a program running from the temp folder, and a checkout may live under /tmp, so pointing `TMPDIR` at the test's own folder keeps that test from breaking.

I'm also adding a test for `AsSender.SendAsync` with the token "hjkm-npqr". A report with a `Cpu` set must come back `Ok`, with its `Why` shown on failure, and with a non-null `Left`. A bare `AsReport` must come back not Ok. This pins down both the accept path and the rejection of an empty configuration.